Mail can be converted to an .eml file today, but there is no way to produce an Outlook .msg file from a Mail item. Writers and tools that need .msg output currently have nothing to call. Conversion failures should be logged and reported as false, not thrown.

Right now the mail manipulator has convertEmailItemToEml, which turns a Mail into an RFC 822 file through MimeKit, logs any exception through m_objLogFile.LogError and returns false. There is nothing for .msg. Writing the Outlook compound format from the Mail fields by hand would duplicate all the header, body and attachment handling the EML path already does. Instead, I'll render the EML into a unique temp file named with a Guid under Path.GetTempPath(), then hand it to MsgKit.Converter.ConvertEmlToMsg. The new method keeps the same signature style (ref Mail, output path, temp folder) and the same log-and-return-false contract.

The temp EML has to go away whatever happens, so the delete sits in finally. File.Delete does not throw when the file doesn't exist, which covers the case where the EML step fails before writing anything. The MsgKit package reference probably still needs adding to the project. A test should convert a mail with non-ASCII subject and body to .msg and check that the file exists and that no temp .eml is left behind.